The parser registry's constructor is cluttered with casts that do nothing: results already of the parser interface type are cast to it again, and comparisons are forced through object. This makes the code harder to read and review. It should read cleanly, like the rest of the codebase being tidied, with parser selection behaving exactly as it does now.

Right now the constructor collects every IAbstractAlphaLinkLogEntryParser into a list. It picks the default parser through IsDefaultMessageParser and the log-end parser as the first one that accepts four 0xff bytes. Then it builds parserDictionary from everything except those two, so neither wins the first-match search ahead of a specific parser. Because the list is already typed as the interface, FirstOrDefault returns that type and the cast back to it is pointless. The (object) casts in the Where filter are also unnecessary. An interface cannot declare its own == operator, so comparing two interface-typed values already uses reference equality. I'll drop all of them. This matches the cast cleanup going on in other files.

The null case needs a thought. If no parser is marked default, or none accepts the end marker, the field is null and x != null still compares correctly. A test should pin down that the default and log-end parsers are picked, that both are left out of parserDictionary, and that every other parser stays in.